In the platform service code, several local variable and parameter names are misspelled or unclear, for example "localPlateform", "lPlateform" and "platFormIds". The last one actually holds platform codes, not IDs. Readers are misled about what these values hold. Rename them so each name matches its contents, with no change in behaviour.

Right now LoadLocalPlatform builds a LocalPlatformCriteria into a variable named localPlateform. That name is misspelled, and it calls a criteria object a platform. Further down, the list returned by cManager.GetAllPlatform() is held in lPlateform, which has the same misspelling and an opaque prefix. The comments already explain that this list is every remaining platform row, and each one gets deleted. So localCriteria and allPlatforms describe what these variables actually are. In JoinTrustCenter, the parameter platFormIds is passed to ExistByPlatformCode and assigned to PlatformCode. It is plainly a set of codes, so platformCodes is the honest name, and the foreach that reads it has to be renamed along with it.

These are pure renames, so logic, queries and the deletion loop's handling of result all stay the same. A parameter rename in C# can break callers that use named arguments. I probably need to look for any call that passes platFormIds: explicitly. Existing tests should keep passing unchanged, and a build is the main check.